The string helpers in Module1 use type names that say nothing true about what they point at. String objects are typed as `NativeHandle*` and read-only string views as `TextView*`, both from a namespace called `NativeInterop`. Someone reading `FillDeviceStrings`, `IsStringEqualTo` or the dialog data-exchange routines would think these are OS handles or UI views, when they are ATL-style string objects. I want these parameters and casts to use names that match the ATL string types they represent (`CStringT` and `CSimpleStringT`, under an `ATL` namespace), so callers and tests can read them correctly. Behaviour must stay exactly as it is.

Today every string-carrying pointer in this file is typed as `NativeHandle*` or `TextView*`. `FillDeviceStrings` and `FillDeviceSmartStrings` take the output string as a `NativeHandle*`. They assign from the field at offset 532 of `TheDevice_t`, cast to `NativeHandle*`. They then append the field at offset 536, cast to `TextView*`. The configuration dialog exchange passes the fields at offsets 116, 120 and 124 to `DDX_Text` and `DDV_MaxChars`, with a limit of 99, all as `NativeHandle*`. The welcome page passes the field at offset 136 only to `DDX_Text`, as `NativeHandle*`. `IsStringEqualTo` compares a `NativeHandle*` against `SimpleStringGetString((TextView*)str2)`. The module-handle wrapper reads its module name at offset 12 through a `TextView*`.

Nothing in that code is an OS handle or a view. The pattern is the ATL one: a full string object that gets assigned, appended and exchanged with dialog controls, plus a "simple string" base view that is only read for its buffer through `SimpleStringGetString`. The names hide this, so anyone reading the offsets and casts has to work out the real meaning again. `CStringT` for the owning string and `CSimpleStringT` for the read-only base say it directly, and an `ATL` namespace groups them honestly.

I could add `using` aliases in this file and leave the old type names in place. That would fix readability only locally, and the misleading names would still appear wherever else the types are used. A rename of the types themselves is cleaner. The pointer types carry no layout information the code depends on, since every access is a raw offset plus a cast. So swapping the names does not change any offset, size or call. I am keeping each cast exactly where it is now: the owning string goes to the assign, compare and DDX routines, and the base type goes to append and `SimpleStringGetString`. The code already treats the owning string and its simple-string base as interchangeable at the same address, and I am not changing that assumption, only naming it honestly.

One case to keep in mind: several callers build a string in a stack `int deviceText = 0` and pass its address as the string pointer. It is read back through the simple-string cast. That works only because the string object is pointer-sized storage. The rename keeps this pattern as it is, so those call sites only need the cast names updated. The tests likewise build strings as `int` locals through `NewString`.

The namespace change ripples outward. Every file that imports `NativeInterop` has to import `ATL` instead. That includes the tree-building code, the RAID wizard list filling, the chip list dialog and the helper tests. The declarations of `StringAssign`, `StringAppend`, `StringCompare`, `SimpleStringGetString`, `DDX_Text` and `DDV_MaxChars` probably live elsewhere and take these types, so their signatures need the same rename. I still need to check that no leftover reference to the old names remains anywhere in the project.

Tests should pin down that behaviour is unchanged under the new names. Equal strings ("disk" against "disk") must compare equal through the two-string overload, and "disk" against "disks" must not. The `char*` overload of `IsStringEqualTo` must match "disk", and `IsStringNotEqualTo` must be false for the equal pair and true for "disks". The existing helper test already covers these with the casts rewritten to `CStringT*`. If it still passes and the whole project compiles with only the `ATL` import, the rename is complete.